The summary comments on the scene tests in OnlinePlayTests, and on the matching tests in the party tests, open with labels like "Job 14:" or "Job 17:". These numbers point to nothing a reader of the project can follow. Their order no longer matches the order of the tests in the file (16 comes after 23), and they add noise to every description. Each summary should just say in plain words what the test checks. The wording of the behaviour it describes stays the same, so the docs stay useful without the stray numbering.

Each [Fact] in OnlinePlayTests has a one-line summary that starts with a "Job N:" prefix. Examples are CupcakeHitScoresAndFillsSaturation (14), RightButtonPicksPanAndNextReleaseThrowsIt (15), ObstacleBonusIsPlacedAndObstaclesAct (17), ApplejackHatFollowsHead (18), VoidPutsPlayerOnSafePoint (23) and SpawnerRespawnsOnceAfterTimeToWait (16). The numbers are not referenced anywhere a test reader would find them. They are also out of sequence in this file, with 16 placed after 23. That makes them look meaningful when they are not. The sibling OnlinePartyTests file carries the same scheme, numbered 8 through 20.

I am dropping the prefix and capitalising the first word of what remains. I am not rewording the sentences, because they already describe the assertions precisely: the hit sound and vignette, the 20 cupcakes and TimeToWait respawn, the bad-index delete being ignored. A wider rewrite would risk drifting from what the tests check. I also considered replacing the numbers with some other cross-reference. That would keep the same problem of pointing at something outside the code, so plain prose is better.

The same edit has to happen in OnlinePartyTests so the two suites read alike. Any other test files using the "Job N:" convention probably need the same treatment; I will search the project for that prefix to be sure none remain. The edit touches comments only. Test names, attributes and bodies stay as they are, so the test behaviour cannot change. Nothing needs a new test. I only need the suite to still compile and run as before, and a quick check that every summary still begins with a capital letter after trimming.